The COM coclass wrapper iPointClass states its class interface setting as a bare numeric cast, and its doc comment says "ClassInterface 0". A reader has to know the enum values to see that no class interface is generated. It should read plainly in named terms, with the same behaviour as now.

Right now iPointClass carries the ClassInterface attribute built from the short constructor with a cast of 0. That value happens to mean "no class interface", and the doc comment backs it up: callers reach members only through _iPoint or iPoint. But nothing in the source says so in words. Anyone checking whether the runtime makes a class interface has to look up what 0 means. I want to pass ClassInterfaceType.None to the enum overload of the attribute. That names the intent, and the doc comment can name it the same way. The other choices, AutoDispatch and AutoDual, would change the COM surface, and that is not what I want. This is purely about readability.

The ComImport and Guid attributes and the implemented interfaces stay as they are. No other file needs to change. There is no behavioural test to add, because the attribute's value is the same. A reflection check could confirm that ClassInterfaceAttribute.Value on iPointClass equals ClassInterfaceType.None, if that is wanted.